When a data cursor's tracking point stops using the Bitmap shape, the bitmap handle it held is sometimes never released. This happens when the handle sits at index 0, so the resource leaks. Separately, deserializing a cursor whose label font is null throws. Both should work cleanly.

When the tracking point no longer needs a bitmap, the code releases the old handle only if m_trackingPointStyle.m_bmpHandleIndex is greater than 0. Index 0 is probably a valid handle slot, with a negative value meaning "none", so a handle stored at 0 is skipped. ReleaseBmpHandle never runs and the value-indicator draw data built from it is not reset. The fix is to test for >= 0. The same off-by-one check appears in the sibling cursor implementations for WinForms and the WPF variants, on m_iBitmapResourceIndex, m_iTextureResourceImage and m_texture. Those need the same correction so the frameworks stay consistent.

In OnDeserialized, m_labelFont.ToFontRD() throws when the serialized label font is null. I guard it and leave m_fontRD null in that case. Code that reads m_fontRD probably needs a check for tolerating null. Tests should pin down two things. Switching away from Bitmap when the handle index is 0 must release the handle. Deserializing an instance with no label font must succeed.